The colour-difference calculation gives wrong results for some colour pairs whose hues sit on opposite sides of 0°. When the two hue angles are more than 180° apart and their sum is below 360°, the mean hue comes out shifted, skewing the final difference. The mean hue should follow the standard rule so those pairs score correctly.

Both hue angles, h1pri and h2pri, are first brought into the 0–360 range. The code then works out their difference h and their sum h_sum. If the difference is beyond ±180, it wraps h back into range, which is correct. But in both branches it also always subtracts 360 from h_sum. The usual rule for the mean hue, as in CIEDE2000, which this probably follows, is different. When the hues are more than 180° apart, you add 360 to the sum if the sum is below 360, and subtract 360 otherwise. So whenever the sum is under 360, the current code produces a mean hue far from the true one, which is probably negative.

I'll make the sum adjustment depend on Math.Abs(h) > 180 and on the sign of h_sum relative to 360. I'll keep the wrapping of h as it is, since c2 relies on it. A difference of exactly 180 stays unadjusted, which matches the rule. Tests should cover pairs such as hues 10° and 200°, where the sum is below 360, and 170° and 355°, where it is above. They should check the mean hue and the resulting difference against published reference values.